Pose pieces never actually unsubscribe from the OnChangePose and OnShowSuggest events when they are destroyed. Each destroyed piece leaves handlers behind that still run on later events. The same happens with OnShowSuggest and OnCheckComplete in a related component. Separately, the check that removes a falling piece once it reaches the floor misfires whenever the piece sits under a parent that is offset. Listeners should be cleaned up reliably, and the floor cutoff should behave consistently.

Today OnEnable registers a fresh lambda for each event, and OnDestroy passes RemoveListener a second lambda that looks the same. In C# those are different delegate instances, so equality-based removal probably finds nothing to take out. The original handler stays subscribed and keeps firing OnChangePose or OnShowSuggest on an object that Unity has already destroyed. The fix is to keep each registered delegate in a field when it is created and pass that same instance to RemoveListener. I could switch to method-group delegates instead, but the handlers here drop the sender and param arguments and call parameterless methods, so storing the lambdas is the smaller change. The other component that uses OnShowSuggest and OnCheckComplete has the same bug and needs the same treatment. Any other listener pairs in the project are worth a look.

In the coroutine loop, the destroy condition compares transform.localPosition.y with _minY. The comment on _minY describes it as a floor height in world units, set in Awake, and the x test already uses world position, so the two axes are inconsistent. I'll read position.y for both. A test should pin down that a destroyed piece no longer reacts to OnChangePose, and that a parented piece is removed at the world-space floor.